Source comments across the codebase carry leftover working tags such as "h12al:", "h12x:", "h12p:" and similar. They mean nothing to a reader and clutter the explanations that follow them. Strip these tag prefixes everywhere so each comment reads as plain explanation, while keeping the substance of every note and leaving the code's behaviour unchanged.

In this file, three comments start with "h12al:". Two sit on the commented-out Extensions using directive and on the CommonUI.Preferences using, and the third sits on the IsRite check inside the acoustics logic. The text after each tag still matters. It says that PreferenceChangedEvent comes from 172, and that IsRite is 202's check on the RITE style category because no part holds HIPCStyleCategory. So I keep that text and remove only the tag. Rewording the notes is out of scope, and so is deleting the commented-out using, because the note explains why it stays disabled.

The same prefixes, in variants like h12l, h12an, h12ao, h12m and h12p, appear on using directives, namespace lines, argument comments and standalone comment lines in many other files. They all need the same treatment, and a project-wide search for the "h12" prefix followed by a colon should catch every one. Only comments change, so the build output stays the same, and no test needs to pin behaviour. A quick compile and a final grep returning no matches are enough to confirm it.